Several chat tests each set up the game by hand. Some open the game and then make my player, and some only open the game. This repeats setup, and it lets tests that never create my player pass without a real in-game state. Every chat test should start from the same fully entered game, the same one the social panel tests now use, so the chat tests check chat the way a player really meets it.

Right now ChatLinesGoOutByTheChosenChatType and ChatRefusesFloodsLongLinesAndRunsCommandsLocally call OpenGame and then MakePlayer(Me, "Me", mine: true). ServerMessagesGoToTheChatBoxAndTheTopOfTheWindow and ChatBoxCanBeHiddenAndShown call only OpenGame, so they run with no player of mine at all. The social tests are moving onto a shared InGameTest base that enters the game with my player "Maple" and MyUid. It probably exposes an EnterGame step, so the chat tests can call that one step in place of the pair. I would rather use it than keep a separate OpenGame-plus-MakePlayer helper in this file, because a second copy of setup tends to drift.

Some things need checking. This class's Me has to match MyUid, or the uid used by EnterGame, wherever the tests assert on packets or the uid. Nothing in these tests should depend on the player's name being "Me", since the entered player is probably named "Maple". The two tests that had no player should still pass with one present. The test bodies otherwise stay the same. They should still pin the default "全部" chat type, the opcode 71 packet, flood and command handling, server message routing, and hiding the chat box.